Several small progression and presentation bugs need fixing in the level flow. Pressing "next" after level 239 drops the player back to the level list, so level 240 can only be reached by hand. Lock states on level buttons are stale when a pack is opened or when the player leaves a level. The menu and gameplay background music are not switched when entering or leaving a level. Gift markers appear on the wrong buttons for the last two gift levels, which should be 44 and 52. The menu's star display should also refresh whenever the menu is shown.

In the next-level path, indexLevel is incremented and then compared with `>= 240`. After level 239 the index becomes 240 and the player is sent back through BackLevelGameFromGamePlay, so the last level is never loaded this way. Changing the test to `> 240` lets 240 load, and only the index past the end returns to the list. I should check that LoadLevel and the level arrays accept 240 as a valid index. A test should confirm that 239 leads to 240 and 240 leads back to the list.

Lock state goes stale because SetUnLockLevel is not called when a pack opens or when the player leaves gameplay for the level list. Newly earned unlocks therefore stay hidden until something else rebuilds the buttons. I'll call it when the pack opens, and in the routine that hides objWin and resets the cat body. Rebuilding buttons on those transitions is cheaper to reason about than tracking which ones changed. Music follows the same pattern. Both entry points into a level turn off ManagerMusic's BackGround and turn on BackGroundGamePlay, and the return routine does the reverse. Both entry points are needed so neither track leaks into the other screen. I'm assuming the boolean argument starts or stops each track, but that needs a look in ManagerMusic.

In the gift-marker loop, the case labels 46 and 54 become 44 and 52. The lookup stays at i - 1, and the marker is still set in all four packs, so the comment above the loop needs the same numbers. Separately, MenuPannel's enable handler should call SetStarMenu after MathAmountStar so the menu shows current star totals. It already assumes ManagerCanvas.Instance exists before the panel is first enabled, and the new call depends on that too. Tests should check which buttons get markers, the music state after entering and leaving a level, and the star display after the menu reopens.